The thumbnail cell painting and the pen setup in this grid control use throwaway local variables. A `Color` local is assigned only so it can be handed to the `Pen` constructor or to `m_pen.Color`. This adds noise to code that is otherwise easy to follow. The code should use the colour values directly and keep the same drawing behaviour. This fits the wider cleanup of redundant temporaries across the controllers and interop code.

At construction, the control builds `m_pen` inside a try/finally guarded by a `constructed` flag. It first copies `Color.Black` into a local and passes that to the `Pen` constructor with width 3f. The cell paint routine does the same thing twice. It sets the shared pen back to black through a local `color` and width 1f, then draws the border. In the selected branch it shrinks `destRect`, sets blue through `color2` with width 3f, and draws again. None of these locals is read more than once, so they only add reading overhead.

I plan to pass `Color.Black` and `Color.Blue` directly in each place. Order matters here: because the pen is shared and the selected branch leaves it blue and 3 wide, the reset to black and width 1f must still happen before every cell's border. I'll keep the comment that explains this and leave the try/finally around pen creation unchanged. Nothing else in the file needs to move. A paint check should confirm two things: unselected cells get a black border 1 wide, and selected cells get the inner blue border 3 wide.